Several methods across the engineering app's property pages store a result in a local variable only to return it on the next line. Examples are hasChanged, canCommit and the unit conversion helpers. This adds noise and makes simple methods harder to scan. Clean these up so each returns its expression directly, with behaviour left exactly as it is.

In this file, the method that commits the current measurement value then puts gridMediator.hasChanged() into gridChanged and returns it. canCommit sets a flag to true and returns it. convertFromDisplayToModelUnits and convertFromModelToDisplayUnits each compute the product into convertedValue and then return it. None of these locals is read again, logged or changed, so they only add lines. The same pattern shows up in other pages' hasChanged and canCommit, and in the sort comparator of SetEntityLayerPage, so I'm handling them together for consistency.

Folding each expression into the return changes no order of evaluation. The commit call on the MeasurementEdit still runs before hasChanged is queried, and the conversion factor is still fully adjusted before the multiply. The comparator's ternary stays as it is, just inlined. No signatures change and no callers need updating. The existing tests for hasChanged and for unit conversion should pass unchanged. It is worth confirming they cover round-trip conversion with and without an active view.